The SP skill cut-in test only checks that the UI and 3D cut-ins appear and that playback finishes. It never checks that the level's timeline actually poses the buddy. A level 2 skill could play the wrong pose, or no pose, and the test would still pass. The test should also require the level-specific buddy pose.

Right now the test starts the skill with BuddyType.A at SpecialSkillLevel.LV02. It loops up to 300 frames until the finished callback fires. Along the way it sets uiShown and world3D, and checks that the world root is hidden and Camera.main has been swapped. None of this tells me whether the director bound the buddy and drove it into the clip for that level. So the level selection could break without the test noticing.

On each frame I want to look up the SpSkillCutInDirectorBinder in the scene. When it and its BuddyActor exist, I compare the layer 0 state's fullPathHash with AnimatorStateIDSpSkillCutIn.SPSKILLCUTIN_A02. The binder probably only exists while the cut-in is active, and the buddy may not be bound on every frame, so I null-check both. I OR the result into a levelPose flag instead of asserting on each frame, because the pose only holds for part of the timeline. After the loop I assert levelPose. This needs the App.SpSkillCutIn namespace. Using the generated state ID enum keeps me from hardcoding state name strings.